When running the 2D LBM command and choosing Viridis as the color map preset, the result is rendered with Velocity2 instead. Choosing Viridis should give Viridis colors, as the other presets already do. The same mistake appears in the sibling simulation commands.

In Run2dLbmCommand, the color map prompt registers Velocity2, Viridis, Cividis, Turbo and BuPu. The index returned by AddOption is kept for every option except Viridis. The nested ternary that maps selectedColorMapOption to a ColorMapPreset therefore has no branch for Viridis, and that choice falls through to the default, Velocity2. The fix is to keep Viridis's index as viridisIdx and add a comparison that returns ColorMapPreset.Viridis before the Velocity2 default. I am not replacing the ternary with a switch or reorganizing the lookup. A targeted branch matches the existing style and keeps the change small. Velocity2 stays the final fallback, so an unrecognized index still behaves as it does now.

The same gap exists in RunFastWindLesCommand and in the if/else chain of another command, so I am fixing those too. It is probably worth checking any other command that builds this prompt. A test should select Viridis and assert that ColorMapPreset.Viridis comes out. It should also confirm that the other presets still map correctly.